When an employee's session expires while the kiosk is looking up an order, checking a code or issuing an order, the kiosk shows the error and blocks, and that is all. Nothing prompts anyone to sign in again, so the kiosk stays stuck until someone notices. An expired session should still show the error, and it should also start the employee sign-in recovery so the kiosk can get back to work.

Right now `KioskViewModel` catches every exception the same way in its three service steps: finding the order, checking the code, and issuing the order. Each catch calls `Block` with a step-specific prefix plus `ex.Message`, which sets `Message` and moves `Step` to `KioskStep.Blocked`. An expired employee session probably comes back from the services as `UnauthorizedAccessException`, and that case is handled like any other failure. The kiosk ends up blocked with an auth error and no way to recover. I want that exception type to also trigger re-login through an injected `ISessionRecoveryService`, by calling `RequestRecovery()`.

I could put an `is UnauthorizedAccessException` check inside each of the three catch blocks. That would repeat the same branch three times and make it easy to miss in the next step someone adds. Instead I'll add a single `Fail(what, ex)` helper that requests recovery for the auth case and then blocks with the same "what: message" text. The visible message stays identical for every error, and non-auth failures behave exactly as before. The new constructor parameter means DI registration and any test construction must supply the service, so I still need to check where `KioskViewModel` is built. Tests should check two things: an `UnauthorizedAccessException` from each step calls `RequestRecovery` once and still blocks, and other exceptions only block.